The CNC configuration's settings page is built from the type tags on the config properties. Those tags no longer match the categories the property tree now uses. The numeric limits and defaults are tagged as plain doubles. The length unit is tagged as an enum, although it is a choice from a list of unit objects. The unit list is tagged as a generic list. The settings need tagging by the role each one plays in the editor: an editable number, the selected item, or the source of choices. Otherwise the tree can't build or bind these rows correctly.

Today every editable setting in this CNC config class carries an MPropTree attribute. That attribute holds a type, a resource key and an order index. The speed, acceleration and override properties all use MPropType.Double: MaxFeedOverride, MaxSpindleOverride, DefaultLinearVelocity, DefaultLinearAccelerate, DefaultAngularVelocity, MaxLinearVelocity, MaxLinearAccelerate and MaxAngularVelocity. Unit is tagged MPropType.Enum and UnitList is tagged MPropType.List. Both share the key "MC_Unit_Length" and sit at orders 2 and 3.

The old categories describe the CLR shape of the value, not how the tree should present it. That is already wrong for Unit. It is an ICNCUnit picked from CNCUnit.List, not an enum. Its partner UnitList is a read-only list that only supplies the choices. The property tree now describes rows by their binding role. The double values become ValueD. The chosen unit becomes SelectedItem, and the list of units becomes ItemsSource. With those tags the tree can pair the two unit rows under one label, with a combo box bound to both.

I could keep the old names as aliases inside MPropType. Then nothing here would need to change. But two names for one meaning would let the tags drift again, and "Enum" would still claim something untrue about Unit. I would rather update each use so the tags say what the editor does with them. I am only changing the type argument. The resource keys and order indices stay as they are, so labels and row order on the page should not move.

The unit pair is the delicate part. The tree probably matches the selected item to its items source through the shared "MC_Unit_Length" key. I must keep that key identical on both properties and keep the selected item ahead of the list at 2 and 3. Other classes that use MPropTree with the old member names still need a look, since they would stop compiling or render wrongly if they keep them. That includes the per-axis configs that the new AxisConfigBase now shares settings with. The tree-building code also needs checking, to confirm it handles the new categories, especially how it joins a SelectedItem with its ItemsSource.

A test should reflect over this class and pin down a few things. Each of the eight double properties must report ValueD. Unit must report SelectedItem and UnitList must report ItemsSource, both with the same key, and every order index from 0 through 9 must still be present. A second check should build the property tree from a default config. It should confirm the unit row offers the entries of CNCUnit.List and that picking one writes back to Unit.